The designer code for OleDbConnection1 in the demo-database component carries a literal sa password and user name in its connection string. Credentials should not live in checked-in source; they should come from each deployment. The provider, server and catalog settings need to stay as they are.

Right now InitializeComponent assigns OleDbConnection1.ConnectionString a literal that holds Provider=SQLNCLI11, the CMXSQLEXPRESS12 data source, Password, User ID=sa and Initial Catalog=ELVILIX_Demo_Database. The string is split across two concatenated literals, and the break falls inside the "User ID" keyword. The sibling components are getting the same cleanup, though they only drop Password and keep User ID. Here I drop both. The account name is deployment-specific too, and taking out the whole credential pair avoids patching a keyword that is split across the break. Provider, Data Source and Initial Catalog stay exactly as they are, and the InfoMessage wiring does not change.

With no user, password or integrated-security setting left in the string, opening the connection as it stands probably fails. Whatever code opens it probably has to supply credentials at runtime, and that still needs a look. A test should confirm the designer-assigned string contains neither Password= nor User ID=, and that the provider, server and catalog values are unchanged.